The message dispatch in this game (ColorFul) and its sibling slot games switches on bare assistant-ID numbers such as 51, 62, 66, 3 and 101. Nothing at the call site says which server message each number means, so handlers are hard to review against the protocol. A number is also easy to mistype, and that mistake goes unnoticed. I want every case labelled with a readable protocol name, while each message still routes exactly as it does today.

Right now the receive handler's switch on bAssistantID uses raw literals. 51 decodes CMD_S_GameBegin, 62 decodes CMD_S_TypeScroll, 66 decodes CMD_S_ADD_BeiShu, 3 decodes MSG_GP_Desk_UserData and 101 decodes CMD_S_Update_UserMoney. The other games do the same, and the send side does it too, for example SendData(66, ...) and SendData(51u, ...). The same number can mean different things in different games. 65 is a store message in one game and a get-score result in another. So a reader can't carry meaning over from one game to the next, and the number on its own tells them nothing. I'll replace each literal with a named protocol constant, such as ASS_S_GAME_BEGIN or ASS_S_ROLL_RESULT, that says what the message is. I'll use the same names on the send and receive paths so a request and its reply read alike.

C# case labels have to be compile-time constants, so these names must be const fields, not static readonly ones. Their type also has to convert implicitly to bAssistantID's type and to SendData's parameter, which probably takes a uint given the 51u. Each constant must keep the exact value it replaces. Per-game meanings differ, so the constant names for one game must not point at another game's values. I'll leave the case bodies, the structs they decode and the events they raise alone. A test should check that every ID still reaches the same handler and struct as before. It should also check that the constants hold the old values, especially 3 and 101 here, and 65 across games.